The document viewer's view model no longer builds. It imports namespaces that don't resolve and assigns members it never declares, which blocks the whole app from compiling. It should compile again so documents, and probably ticker items, open in the viewer as before.

Right now DocumentViewerViewModel imports PatientPortalMobileApp.Common and PatientPortalMobileApp.ModelHelper. The sibling view models are switching to a plain Common namespace, which is probably where BaseINotifyViewModel now lives. The constructor also assigns this.CurrentPage, and the class probably uses type, LoadData, a ticker-flavoured loader and an indicator view elsewhere. None of these are declared, so the file fails in two ways. I'll import Common in place of the two old namespaces. I'll also declare the members as plain private fields, because nothing binds to them. They are CurrentPage as DocumentViewerControl, type as string, LoadData as Func<string, byte[]> to match the constructor's loadData parameter, LoadData2 as Func<patientPortalTicker, patientPortalTicker>, and indView as IndicatorPageView. token is assigned in sibling view models without being declared there, so it probably comes from the base class and I won't redeclare it.

I still need to check that IndicatorPageView resolves through the remaining usings. I also need to check whether anything else in the file relied on ModelHelper. A test through the app driver should open a document, and a ticker-backed item if the viewer serves one. The content should render, without a build or runtime failure.